When the localized "actionsInvalidPathError" message contains an apostrophe, as translations often do, the actions configuration page produces broken client-side script. The invalid-folder-path alert never shows and the check fails. Any localized text should display correctly in that alert.

The page builds a JavaScript validation function as a C# string. When "Move to folder" is checked and the folder text doesn't match the drive-path regex, it calls alert with the text from StringsProvider1.GetString("actionsInvalidPathError") placed directly inside single quotes. If the translated message contains a single quote, the literal ends early and the script is a syntax error, so the check never runs. I'll escape each single quote with a backslash before concatenating it. That is the smallest change that fits the existing hand-built script. A general JavaScript string encoder would also handle it, but the targeted Replace keeps things simple.

This does not cover a backslash or a line break in a translation, which would still break the literal. I should look at whether other alert calls in this script splice in localized strings the same way and probably need the same escaping. A test should render the script with a message containing an apostrophe and check that the alert argument stays one valid quoted literal.